This file carries a long list of unused using directives from interface, simulation and model-accessor namespaces. Its read helper also seeds its "no read happened" value from the driver-status enum, when the status it reports belongs to the mail-slot status set. The wanted outcome is a file that imports only what it uses and that reports Error from the matching status enum. A caller that sees an unread value should get a status it can compare correctly.

The read helper starts getValue as (int)DriverStatus.Error so that a caller sees Error instead of 0 when no read takes place. That value travels through the mail-slot path, and the rest of the project reports results there as MailSlotStatusEnum values. DriverStatus is a separate enum for the device/driver state, and its Error member probably has a different numeric value from MailSlotStatusEnum.Error. Seeding from it can hand the caller a number that does not mean Error in the mail-slot set. I'll seed from (int)MailSlotStatusEnum.Error. That keeps the intent in the comment and is consistent with the mail-slot results returned elsewhere.

Alongside this I'm trimming the using list down to what the file still needs: TorveVia.Interface, Enum, Enum.Log and MAPort. The CoTest, CPort, DCM, ECU, Monitor, Simulation and ADXPRTSComm imports go. This matches the cleanup in the sibling files. I need to confirm the file still builds, and that no type resolves ambiguously or from an unexpected namespace once those imports are gone. A test should do no read and check that the returned value equals the mail-slot Error code.